The installer's startup code is harder to read than it should be. Some locals have names that say nothing about their purpose: a "repeatable" string that is really the banner's rule line, a "singular" variable holding the single-instance lock, and a throwaway "append" flag. There is also redundant syntax, such as explicit generic arguments the compiler can infer. This is a readability cleanup. The goal is for the startup, logging and instance-lock code to say what it does at a glance, while the log banner, the lock name, the log file and the exit behaviour stay exactly as they are now.

At startup the code writes a banner to the trace. It joins dashes with Enumerable.Repeat and Aggregate<string> to build a rule line 18 characters longer than the version text, plus an 8-dash run on each side of the version. Later it takes a SingleInstanceManager keyed by the OEM name plus ".Installer" and a fixed Guid. It returns early if that comes back null, and it disposes the lock in a finally block. When it sets up tracing, it declares a local bool append = true only to pass it to ArchivableFileListener.

None of this is broken. The names are simply poor. "repeatable" and "repStr" describe how the strings are built, not what they are, so I'll call them ruleLine and dashes. "singular" hides the fact that this object guards against a second instance, so instanceGuard reads better at the null check and at the Dispose in the finally. The append local has a comment beside it but no other purpose, so a named argument, append: true, keeps the meaning at the call site and drops the extra variable. The explicit <string> on Aggregate is redundant because the element type is already string.

I could also replace the Repeat/Aggregate pair with new string('-', n). I'm not doing that, because it changes how the strings are built, and I want this to stay strictly a rename. The existing comments about the 18-character padding and the lock name still hold, so they stay. One thing to check is that the named argument matches the parameter name ArchivableFileListener actually declares. If it doesn't, the code won't compile. Every use of the renamed variables is within this file, so the null check, the finally, the trace call and the listener call are the only places that need updating. Sibling files get the same treatment in this pass: a redundant ToString in an interpolated string, empty ": base()" calls, a lambda that can be simplified, and a needless copy of a parameter.

Behaviour must not change. A test should confirm that the banner lines keep their lengths, for example a 30-character version still gives 48 dashes. It should also confirm that a second instance still exits without creating a log, and that the log file is still appended to rather than truncated.